On the answer total page, after a teacher clicks the subjective answer total, a later reload or retry still requests the objective totals, because the page keeps treating the view as objective. A retry should re-fetch whatever kind of total the teacher last selected.

The `_isObjective` field decides which request `OnTryLoadAnswerTotal` sends. Its summary says config always sets it to objective, and nothing else touches it. `OnSelectObjectiveAnswerTotal` and `OnSelectSubjectiveAnswerTotal` each show the loading state and post their own command, but neither records which kind was picked. So after a subjective click, a retry sends the objective request. The teacher asked for one thing and the page reloads another.

The fix is to set the flag inside each click handler, to true for objective and false for subjective, before posting. That keeps the config default and the retry path as they are. I could instead make the retry figure out which tab is active from the UI, but that ties loading logic to controls. The flag already exists for exactly this purpose. I'll update the field's comment to match. A test should click subjective, trigger the retry, and check that the subjective command goes out. After clicking objective again, the retry should be objective.